"Odbaci" in the reminder window does not work as it should. The type codes it checks do not match the ones REMINDERS_GetALL now returns, so calendar reminders and note reminders are not dismissed properly. Dismissing a calendar entry or a note should clear its reminder and drop it from the list. Birthdays must still never be dismissed.

Right now `Dismiss` switches on the row's TIP using the literals 1 for a calendar entry and 2 for a note, and anything else counts as not dismissible. REMINDERS_GetALL no longer uses those codes. Calendar entries come back as TIP 2 and notes as TIP 4, while birthdays stay TIP 3. So a calendar row probably lands in the note branch and tries to build a Guid from ID_G, which it probably does not have. A note row falls through to Case Else and is never dismissed. I will match on the named values, TIP_KALENDAR.REMINDER for calendar entries and TIP_KALENDAR_NOTES.TABLE_ID for notes, instead of swapping in new literals. That ties the branch to the same definition the procedure's codes come from, so it cannot drift again. I will also update the class summary so it lists the current codes.

The calendar form now loads reminders through REMINDERS_GetALL as well. Anything there that reads TIP, such as `LoadAppointments`, probably needs a look for the same old literals. Birthdays should still reach Case Else and return False. A test should dismiss one calendar reminder and one note reminder, read the list again, and find both gone. It should also confirm that a birthday row returns False.